The wsStockAPI client proxy is out of step with the stock web service. The service now models a product template as a specialisation of a basic product, which carries the product code and name, and its template search accepts a site, a set of product IDs and an option. In the client, ProductTemplate still holds ProductCode and ProductName itself, and ProductTemplateSearchParam has no members at all, so callers cannot narrow a template search. The proxy needs to match the service contract so that templates serialise correctly and searches can be filtered. Existing callers of ProductCode and ProductName on a template should keep working.

Today ProductTemplate in the wsStockAPI namespace is a standalone partial class. It declares its own productCodeField and productNameField, next to the ProductCategory and ProductDepartment lists, the description and the supplier purchase prices, and it exposes them as ProductCode and ProductName. ProductTemplateSearchParam is an empty partial class, so whatever a caller sends as a search parameter serialises to an empty element. The service has moved on from both shapes: templates now derive from a Product type, and the search parameter carries filter values. The proxy has to be brought back in line, as the neighbouring proxies for repair orders, utility and external utility are.

To keep the class looking like the rest of this XmlSerializer-style proxy, I'm adding a Product partial class in the same XML namespace with the same set of attributes. It holds only productCodeField and productNameField, with ProductCode and ProductName properties. ProductTemplate then inherits from Product, and its own copies of those two fields and properties go away. I could keep them on ProductTemplate and add an unrelated Product class beside it. But that would duplicate the members and would not reflect the schema's type derivation. Moving them up keeps the public API of ProductTemplate the same for callers, because template.ProductCode and template.ProductName still resolve, now through the base class.

Inheritance changes how XmlSerializer writes elements. Base-class members are serialised before derived-class members, so ProductCode and ProductName will now come first in a ProductTemplate rather than at their old positions among the template's fields. That only matters if the service's schema puts them in that order too, which it should if the type really extends Product. I'll check that against the service. Also, if the service ever returns a plain Product where a template is expected, or the reverse, an XmlInclude attribute may be needed on Product. I should look at whether any web method in this proxy returns Product directly.

For the search parameter I'm adding SiteID as an int, ProductIDs as an int array, and Option as an int. Because SiteID and Option are value types, they will always be sent, and default to 0 when unset. Callers that used to build an empty ProductTemplateSearchParam will now send zeros and a missing ProductIDs. It's probably worth looking at how the service treats SiteID 0 and Option 0, and at the call sites that construct this parameter. Any view code that sets these filters will need updating to supply real values.

A test should serialise a ProductTemplate with code and name set and check that both appear in the XML and read back into the same object. It should also round-trip a ProductTemplateSearchParam with SiteID, several ProductIDs and an Option, checking the array survives intact. Finally, it should confirm that a ProductTemplate can be assigned to a Product variable.